On printed reports, a row gated by an enable column reads the wrong data column, because it ignores the data offset that cell columns use, and it fails when there is no data row. A row that stops at a bound cell with no data also drops its height, so later rows print on top of it. Rows should filter on the right column, be left out when there is no data, and keep the space they drew.

Today the enable filter indexes `dataRow[(int)aRow.DsEnableColumn]` directly. Cell lookups add `dataOffset` because model column indexes are relative, so the filter compares against a column that is not shifted by the offset. The filter also never checks `dataRow` for null, so with no data row it probably throws. I'll add `dataOffset` to match cell lookups, and add a `dataRow == null` test to the skip condition, so such a row is left out rather than drawn or crashing. The cast still needs the stored value to be a boxed int, and that stays as it is.

In the cell loop, a bound cell with no data row does `return`. That leaves the whole method, so the height advance at the end never runs for cells already drawn. I want `break` instead: it ends the row, and `top` still moves by what was drawn. A test should print a row with a bound cell after a literal cell, and a row enabled by column 1 with offset 1, then compare the output against an equivalent report without those rows.